The total-of-records label in the financial report shows a per-page count instead of the number of records in the whole report. On multi-page output the figure is wrong or misleading. It should show the count of all listed titles for the entire report.

Right now lblTotalDeRegistros has a summary with xrSummary1.Func set to Count and Running set to Page. So each page counts only its own rows. On top of that, the label has no data binding, so the count probably has no field to aggregate. That would leave the "999999" placeholder or an unreliable number. What users want is one total of records for the whole report.

I'll switch Running to Report so the count covers the whole dataset. I'll also bind the label's Text to NumeroTitulo so the Count summary has a field to tally. A title number seems like the natural thing to count per record, but I still need to check that NumeroTitulo is never null, since a null value might not be counted. I should also confirm the label sits in a band where a report-wide total makes sense, most likely the report footer. A test should render the report over several pages and check that the label shows the full row count once, not the per-page count.